The locals in the screen-size helpers are named widthPix and heightPix, but they do not hold device pixels. They hold WPF units, either read directly or converted by the ratio. The misleading names invite someone to scale the values a second time. The names should match what the values actually are.

CalculateScreenSize reads SystemParameters.PrimaryScreenWidth and PrimaryScreenHeight. Its own comment says these are already WPF units. CalculateOutTaskBarSize takes SystemInformation.WorkingArea, which is in device pixels, and multiplies it by WidthRatio and HeightRatio before storing the result. In both methods the locals are called widthPix and heightPix, yet what they hold is never raw pixels. The comments explain the units correctly, and the variable names contradict them. That mismatch is what could lead a later edit to apply the ratio twice.

I'm renaming the locals to plain width and height. I'm not adding a unit suffix such as Dip, because the Size that is returned and the comments already carry that meaning. This is a pure rename local to each method. The returned Size values and the computation stay identical, so nothing else in the file or the project has to change. No test beyond the existing behaviour is needed. A check that OutTaskBarSize still equals the working area times the ratio would confirm that nothing shifted.